Particle masks lack the flag helpers that projectile masks already offer, so checking, setting and clearing particle mask bits takes hand-written bit arithmetic. Particle code should read like projectile code: test that all given bits are set, and set or clear bits in place.

Today ParticleMasks is a plain uint flags enum with combined members such as Movable, which is Position | Velocity. Projectile code already calls HasFlags on ProjectileMask, for example with Drawable or Collision. Particle code has no matching helpers. The built-in Enum.HasFlag probably costs more in hot particle loops, and spelling out &, | and ~ at each call site is easy to get wrong. So I am adding a small static extension class next to the enum. HasFlags tests (mask & flag) == flag. SetFlag ORs bits in, and RemoveFlag ANDs with the complement. Both mutators take the mask by ref so an array slot changes in place, which means callers must pass a variable or array element, not a copy.

There are two edge cases to document. An empty flag always yields true. Removing a combined flag clears every one of its bits, including bits it shares with other members, so removing Drawable also drops Position. Tests should pin down that HasFlags(Movable) needs both bits, that the empty flag gives true, that RemoveFlag(Drawable) clears Position, and that SetFlag on an array element persists. Existing particle call sites probably still need a look to switch over.